Clicking Apply in the ADXL configuration windows currently makes subscribers receive OnApplyClicked and then OnCancelClicked. The window closes after Apply, and that close is reported as a cancel. Any cancel handling, such as reverting settings, can undo what was just applied. After Apply, subscribers should see only the apply event. Cancel should still fire for every other way of closing the window.

Right now Btn_Apply_Click invokes OnApplyClicked and then calls this.Close(). Close raises Closing, and ADXLConfigWindow_Closing invokes OnCancelClicked without any condition. The doc comments even state that subscribers see Apply followed by Cancel. Whatever a subscriber does on cancel therefore runs right after it handles Apply, probably rolling back the applied configuration. I want Closing to be the single place that reports a cancel for every close path (title-bar close, Cancel button, programmatic close) except Apply.

I'll add a per-window m_applied field. Apply sets it after raising OnApplyClicked and before Close. The Closing handler then fires OnCancelClicked only when the field is false. I considered unsubscribing the Closing handler inside Apply. That would also work, but a plain flag is easier to read.

The same pattern exists in the second ADXL_Configuration class, so both classes get the same fix, and both sets of doc comments need updating. If an Apply subscriber throws, the flag is never set. Close is never reached either, so that path is unaffected.

A test should check two things. Apply yields exactly one OnApplyClicked and no OnCancelClicked. Closing the window any other way yields exactly one OnCancelClicked.